The persistence and package-launch code in the `AllGame` MonoBehaviour is hard to read. The run-count key field has a misspelled name. The save and load helpers use throwaway names like `x`, `xx`, `temp` and `tempname`, and the Android launch code uses `up` and `ca`. A reader cannot tell what each value holds without tracing it. Please rename these so the intent is clear. Behaviour must not change in any way: existing players' saved PlayerPrefs data has to keep loading exactly as before, under the same keys.

The class keeps its state in PlayerPrefs under short string keys held in private fields. The run counter is stored under "T1" through a field spelled `dbCoutRun`, which is a typo for "count". It is read when deciding whether this is a first launch, in `LoadAll`, and in `SaveAll`. `Savedata` writes a `GuardedInt` under its key and writes a second value under the key with "Ex" appended. `Loaddata` reads both back into `x` and `xx`, builds a new `GuardedInt` component called `temp`, and decides what value it gets. The Android helper near the bottom fetches the UnityPlayer class and the current activity into `up` and `ca` before asking for the package manager. None of this is wrong. The names just hide what the code does.

I am making a pure rename. I fix the field to `dbCountRun` and update every use of it. I name the loaded pair `value` and `valueEx` to match the "Ex" suffix on the stored key. I call the returned component `data`, which matches the parameter name `Savedata` already uses. I use `unityPlayer` and `currentActivity` to match the Java names they wrap. The `tempname` locals only build `name + "Ex"` once and use it once, so I put the expression inline in both helpers. It reads just as clearly and drops a variable that carries no meaning.

The main thing to get right is that the stored keys stay the same. Renaming the field does not touch its value, which stays "T1". Putting the key expression inline still produces `name + "Ex"`. So saves written before this change will load the same way afterwards. I leave the comparison in `Loaddata` as it is, including the `_countRun == 0` case, the `-1` fallback, setting `GuardedInt.Hack`, and the initial `Set(0)`. I also keep the order of the PlayerPrefs reads and of `AddComponent` as it is. The Android block keeps the same calls in the same order, and its try/catch behaviour is unchanged.

Since `dbCountRun` is a private field, nothing outside the class can reference it. I do not need to search the rest of the file for any remaining `dbCoutRun` use beyond the three I know of, because the compiler will flag a missed one. The locals are scoped to their methods, so renaming them cannot collide with anything. I should also check that no other local in `Loaddata` is already called `value` or `data`. I don't expect any other files to need changes.

A test should pin the unchanged behaviour. After a `SaveAll`, the PlayerPrefs keys should be exactly "T1" and each data key plus its "Ex" twin. A `LoadAll` from prefs written under the old code should produce the same values and the same `GuardedInt.Hack` state as before. A first launch, with nothing stored under "T1", should still increment the run count and save defaults instead of loading.